The canvas area of a window depends on whether its toolbar and status bar are visible on screen. A window that is still hidden therefore reports its full client area, so the print preview page and the MDI client are laid out under the toolbar at first. Border space that an in-place object asks for is also ignored. Layout should be right from the start and should follow that border space.

At present, CanvasArea subtracts the active toolbar, at the top or at the bottom with CCS_BOTTOM, and the status bar only when IsVisible() is true for them. While the owning window is still being built and shown, the bars are not yet visible, so the first layout uses the whole client rectangle. The preview page or MDI client then starts at the top and overlaps the toolbar until something triggers a relayout. I plan to check the WS_VISIBLE style bit instead, because it reflects what the bar will look like even while its parent is hidden. I also plan to subtract oBorderWidths, so that a shell's MDI client leaves room for an in-place object's tools set through OnIOleInPlaceUIWindow_SetBorderSpace.

The preview tests should assert that the page's WindowArea.Top equals the control's CanvasArea.Top as soon as the preview exists, before any page change. This should hold for the page in the plain preview and for child 1 in the MDI preview. The shell test should check the MDI client rectangle against CanvasArea. It should then check that border space with a top of 30 replaces the toolbar offset, and that passing null restores the original rectangle.